Several page components load their startup data by awaiting a service call into a throwaway local, then copying that local into a field. The extra temporaries add noise and make initialization harder to scan. Tidy this across the affected components so each load reads as a single direct assignment, with no change in behaviour.

In AccountBalances, the initialization code fills StudentGroupTypeOptions and then awaits _userService.GetListAsync(true) into apiResult, which it copies into _users. It does the same with _rolesService.GetListAsync(true), going through rolesResult into _roles, before calling RefreshTransactionList. The locals are never read again, so they only add lines. I'll assign the awaited results straight to _users and _roles. The calls, their arguments and their order stay the same, so the field values and the sequence of awaits before RefreshTransactionList don't change.

The same pattern turns up in other components: the user and role lists in the student accounts component, the bank account lists, termsList and termList, and the selectedBatch fetch in StatementGenerationBatchDetail. I'll apply the same rewrite there so the codebase stays consistent. No new test is needed because behaviour is identical. Existing tests that check _users and _roles get populated on initialization should still pass as they are.